The UI tests exercise the main form but never check that the report output actually works. The print preview is never looked at, so a preview page that comes out blank, in English or Japanese with the configured fonts, would go unnoticed. Printing is never driven either: nobody checks that the print setup dialog can be confirmed, or that pressing Print produces a printed page. I want tests that open the preview in both report languages and confirm the page carries real ink. I also want tests that go through print setup and print, and confirm the job reaches the printer.

The test helpers can already answer a dialog with a callback through Ui.Answer, click a menu item through Ui.Click, and answer a message box through AnswerMessage. AnswerMessage captures msgbox_text and then clicks the named button. The print dialog is not a message box with text worth reading, though. It is just a dialog with a caption and an OK button. Rather than copy the answer-and-click logic, I'll pull the button press out into a general Press(caption, button, look). It takes an optional callback that sees the form first. AnswerMessage becomes Press with a look that stores the text, so its behaviour should stay the same.

For the preview, the rendered pages live in a private PreviewPageInfo[] field of PrintPreviewControl. I'll find that field by its type through reflection instead of hard-coding a field name that may differ between runtimes. The field is only filled once the control first paints, so the answer predicate waits until it is non-null. Then I copy the first page into a Bitmap and sample every second pixel in x and y, counting those with brightness below 0.5. A theory over reportLanguage 0 and 1, with Arial and ＭＳ 明朝 set as the fonts, covers both code paths. The assertion wants at least 1000 dark samples, enough to rule out a blank or near-empty page without depending on the exact layout.

For printing, I click printSetupToolStripMenuItem and answer a form whose type name is DialogForm by clicking OK. I assert that the dialog actually appeared. Then I queue a Press on the "Print" dialog's OK and click printToolStripMenuItem. The only observable result is the printer's output. On the test machine that is probably a PDF printer writing into a PDF folder under the Personal folder, which still needs checking against the environment. I snapshot the files there before printing, then poll up to 100 times at 200 ms for a new one.

Finally I wait briefly so the writer can finish, then delete the new file so repeated runs do not pile up output. The tests should pin down that the preview is really drawn in each language, and that print setup and print complete end to end.